The portal create form stops compiling because the portal-creation request now supports more settings: slug, logo, background image, welcome title, walled-garden entries and assigned devices. The form offers none of these and only needs to keep creating portals the way it does now. Those new settings should simply be left out of the request it sends, so the server applies its own defaults.

The create handler in PortalManagementTab builds a PortalConfigCreate from the form. It trims the inputs and passes null for blank colours and texts. Enabled and RoamingEnabled fall back to true when a checkbox reports an indeterminate state. The record's positional signature now also expects Slug, LogoUrl, BackgroundUrl, WelcomeTitle, WalledGarden and DeviceIds, so this constructor call no longer compiles. The form has no controls for any of these. I pass each of them as null and keep the named-argument order matching the record: Slug after Name, the two image URLs between Enabled and BackgroundColor, WelcomeTitle before WelcomeText, and WalledGarden and DeviceIds after RedirectUrl.

I could add inputs for the new settings, but that is a separate feature. Null also fits the rule the form already follows: a null value is left out of the request, so the server picks its default. I should still check that the serializer really omits nulls for these properties. An empty list sent for WalledGarden or DeviceIds could mean "clear" instead of "unset". A test should serialize a create request built from an empty form and assert that none of the six new keys appear. The comment above the call should also say why those fields are null.